Two geometry helpers return wrong positions. The closest point on a line lands in the wrong place unless the segment has unit length. Transforming a point back into a local frame is also wrong whenever the frame has a translation. Both should return correct coordinates, because distance checks and coordinate round-trips depend on them.

The closest-point helper returns start + mu * v.Normalized(). Here mu is probably a fraction along v, something like dot(point - start, v) / dot(v, v), though I still need to confirm how it is computed. If it is, scaling it by the unit direction is only right when |v| is 1. Any longer or shorter segment moves the point off the true foot of the perpendicular. Multiplying mu by v itself fixes this. I also need to check that TryDistanceToLine and its slineonly bounds read mu the same way.

In the inverse transform, the matrix is inverted and applied to this, and then d is subtracted. The comment claims that order is intended. It is not correct: undoing p' = M·p + d means taking the point minus d first and then applying the inverse of M. I will subtract d into a temporary, rotate that, and return the result. A test should round-trip a point through a frame with a non-unit segment and a rotation plus translation, and check that it comes back unchanged.